The code is cluttered with casts that do nothing, such as a null cast to an array type and numbers cast to the type they already have. They make the code harder to read and trigger analyzer warnings. I want them gone with no change to how controls draw or behave.

In this control the constructor sets labelsText to a null cast to string[]. That cast adds nothing, because null can be assigned to an array field directly. The label-drawing code calls g.DrawString with one coordinate wrapped as (float)(int)(...) around a bare yPosition in the horizontal-scale branch and a bare xPosition in the vertical-scale branch. The (int) step is redundant only if that variable is already an integer. So before I drop it I need to check how xPosition and yPosition are declared in those methods. If either one is a float or double, the (int) is doing pixel truncation and has to stay. The other coordinate in each call has a mixed expression with 0.5*size, so its (int) really truncates and I keep it.

The same cleanup is going through the other files: needle defaults cast to double, culture.NumberFormat cast to NumberFormatInfo, and code.ToString() on a string. A rendering check should pin down that label positions and the default labelsText stay exactly the same.